Two coordinate bugs need fixing. ConvertToString writes X first, but its own comment and consumers expect Y first, then X, then Z. CalculateGeographicLength treats a degree of longitude as equal in length to a degree of latitude, so east-west distances come out too long away from the equator.

ConvertToString passes Y, X, Z as arguments, but its format string "{1},{0},{2}" swaps the first two. The output is therefore X,Y,Z, which contradicts the comment saying Y comes first. Using "{0},{1},{2}" makes the output match the comment. Callers that parse this string may have adapted to the wrong order, so they probably need a look.

In CalculateGeographicLength, dx is the raw absolute longitude difference, and both axes then share one degree-to-metre factor. That factor is only correct at the equator. I plan to scale dx by the cosine of the mean latitude, converted from degrees to radians. This is a cheap equirectangular approximation, which fits the existing shortcut style better than a full haversine. Scaling dx before the axis-aligned shortcuts means the dy ≤ 0.00001 branch also picks up the correction. Near the poles the cosine tends to zero, which is expected behaviour. Tests should check that the string order is Y,X,Z, and that a pure-longitude step at a latitude of about 60° gives roughly half the length it gives at the equator.